NativeVector2 has nowhere for its unmanaged storage to come from. There is no way to create one from two floats, or as a copy of an existing native vector. Callers need both, so the vector can be used and passed around like the other native vector and matrix types.

Right now NativeVector2 only has the dataPtr field, which is owned by the object and freed once by cleanUp. Nothing in the class allocates it, so an instance has no storage behind it. I'm adding two constructors. One takes x and y. The other copies from a NativeVector2Ptr source. Both get 8 bytes, which is two floats, from NativeMemory.AllocZeroed. This matches the other native types, which allocate with AllocZeroed and pair it with NativeMemory.Free. The value constructor writes the floats through a float pointer cast. The copy constructor does a struct assignment, so the new object holds its own bytes and never aliases the caller's pointer.

I still need to check that cleanUp frees with NativeMemory.Free, so allocation and release match. I also need to confirm NativeVector2Ptr is exactly 8 bytes, so the struct copy stays within the allocation. Tests should check that x and y read back correctly. They should also check that a copy keeps its values after the source is changed or freed.